When playback starts or resumes, the lane audio sources and the Musicrev and MusicBG tracks begin from wherever each one last stopped. They should all begin at the chosen start time, so the music lines up with the gameplay position and stays in sync across tracks.

Right now this block sets each lane's AudioSource pitch to manager.speed and calls Play() only if that source isn't already playing. It does the same for Musicrev and MusicBG. Nothing sets the playback position. Each source resumes from its own last time, or from zero. So if playback begins somewhere other than the start, or the tracks drifted apart, the audio doesn't match startTime. I'll set time = startTime on every lane's AudioSource and on musicrev and musicbg, before the isPlaying check. That way sources that are already playing are also moved back into alignment. Seeking them only when they're stopped would leave the running ones out of sync.

Edge case: startTime beyond a clip's length. Unity probably clamps or rejects it, so that's worth a look. The pitch still comes from manager.speed, unchanged. A test should start at a nonzero startTime and check that every lane, Musicrev and MusicBG report time equal to startTime right after starting.